Forwarding a calendar event to picked contacts fails to build, because the attendee role the code uses no longer exists in the calendar library. Added attendees should again be plain individuals marked as required participants who still need to respond, so that forwarding works.

When an event is forwarded, the loop over resultContacts adds one Attendee per contact between BeginUpdate and EndUpdate. Each attendee is built from the contact's address name and a mailto URI, with type Individual, role StandardAttendeeRole.Participant and part status NeedsAction. Related code in the UI forms is being moved to renamed library members, such as Gender.Unknown and IMContactType.Contact. So the plain Participant role has probably been replaced, and RequiredParticipant is the matching value for an ordinary invitee who is expected to attend. I change only the role argument. The name, URI, type, part status and the other constructor arguments stay as they are. The map to RequiredParticipant assumes the old Participant meant a required attendee, not an optional one.

Other places that use StandardAttendeeRole.Participant still need a look, since they would fail the same way. A test should forward an event to two contacts. It should check that each new attendee has the right mailto URI, the Individual type, the RequiredParticipant role and the NeedsAction status.